The method that builds the HTML documentation on the create form is called CallBackRefund. That name has nothing to do with what it does, so it misleads readers and test authors. It should carry a name that says it creates the document, with no change in behaviour.

In the form, CallBackRefund reads the database name from uc and does the document generation. The create button's handler disables btnCreate, uc and btnView. It then wraps the method in a CreateHtmlHandler delegate and runs it through BeginInvoke, with CreateDone as the callback. The name is unclear and says nothing about building documents, so I am renaming it to CreateDocument. It stays public because a test calls it directly to generate the HTML synchronously. The CreateHtmlHandler delegate type keeps its name, since it already describes the work.

The rename has to reach every mention. That includes the delegate construction, the comment above BeginInvoke, and the summary on CreateDone that says EndInvoke rethrows what the method raised. The test that calls frm.CallBackRefund() after Ui.Connect must switch to frm.CreateDocument(). It should still check that Customer.html contains the column text, which shows behaviour is unchanged. I should also search the project for any other callers. While I'm at it, I'm giving GetData's param1/param2/param3 real names as well.